Several test classes each carry their own copy of the code that turns a board cell into a screen point and drags a finger between two cells. The copies are identical and drift-prone. Tests should share one way to drag between board cells, so a change to it happens in one place.

Today SocialTests, MapTests, AdsTests, MiscTests and PuzzleTests each define a private CellOnScreen. It picks m_PuzzleCamera, or Camera.main when that is null, and maps puzzle.CalcPos(cr) through puzzle.transform.TransformPoint and WorldToScreenPoint. Every caller then passes two of these points to EngineHost.Drag. MiscTests and PuzzleTests also wrap that in a local Drag. The only variation is that SocialTests passes the Puzzle in explicitly, while the others read Puzzle.get.

I am putting one public helper, DragCells(from, to), on TestGame, with the cell-to-screen conversion kept private beside it. It reads Puzzle.get. That fits SocialTests, since its oPuzzle is probably the open puzzle, but that is worth a quick check. I am not adding an overload that takes the puzzle, because no caller needs it. Every test drops its own copy and calls TestGame.DragCells. After that I should check whether the Vector2 and Camera usings in those files are still needed. The hammer test drags a cell onto itself and must keep working, since that is the same as before. No new test is needed: the existing swap, tutorial and powerup tests already exercise dragging through the shared helper.